Related articles never appear on an opened article's page. The module setting to show them has no visible effect, and the related-article list is unimplemented. When the setting is on, the page should list links to each visible related article under a "Related articles" heading. Unapproved ones should stay hidden. With the setting off, nothing related should show.

The article view fills its part tokens one at a time. [DOCUMENTS] goes through BuildDocumentListHtml and [ARTICLELINKS] through RenderArticleContent, but nothing replaces [RELATEDARTICLES]. On the data side, RelatedArticleList only throws NotImplementedException. I'll fill that list from LanraVexNews_RelatedArticles joined to the articles table, filtered by NewsDataController.VisibleCondition, so unapproved or unpublished targets drop out. Then I'll handle the token next to the other parts by calling a BuildRelatedArticlesHtml helper with the current article, partsFolder and a RelatedArticles.html template. I'm keeping a separate builder and template, following the Documents and ArticleLinks pattern, so the markup stays editable. Whether EnableRelatedArticles gates the output is probably checked inside that builder. I still need to look at that.

The template loop has a bug I'll fix along the way. It finds the closing detail and footer markers with IndexOf from the start of the string, so the substring length comes out wrong. Searching from tokenIndex fixes it. Tests should insert related rows and enable the setting. They should check that the heading is present, that the link points to the right article, and that the unapproved title is absent. They should also confirm that without the setting nothing is shown, and that an article with no parts still renders no heading.